Document links for expense notes (note spese) come out wrong. When I open the linked documents of an expense note, the parent travel document (trasferta) is tagged with the wrong document type code. The expense note itself is listed under the "TimeSheet" item name instead of its own. Both should identify the correct document so that navigation and display work.

The recursive CTE PrimoDocumento starts from TSHNotaSpeseTeste joined to TSHNotaSpeseRighe, filtered on @IdDoc. It seeds the chain with IdTrasferta as IdDocumentoLink but hard-codes TipoDocumentoLink as 71. The travel document's type is probably 72, so whatever resolves the link later looks up the wrong document type for the trasferta. In the second query, over {T} and {R} with STDTipologieDocumento, the item name is the literal 'TimeSheet'. That is most likely copied from the timesheet link provider, so the expense note is routed or labelled as a timesheet.

The minimal fix is to correct the two literals, 72 and 'NoteSpese'. The constant could instead be read from the trasferta header's TipoDocumento, but that means another join, and the rest of this query style already uses literals. I still need to check that 72 really is the trasferta type in STDTipologieDocumento, and that 'NoteSpese' is the item name the consumer expects. A test should open an expense note linked to a trasferta and assert the returned type code and ItemName.